The login and logout buttons on the main form can end up both enabled or both disabled instead of always opposite. This happens especially when a login completes while the modal login dialog is up. After a login the user should be able to log out and not log in again, and after a logout the reverse.

Right now cli_authServerOper_logind and cli_authServerOper_logoutd each toggle both bt_login and bt_logout by negating their current Enabled value. That only keeps the buttons opposite if the designer starts with login enabled and logout disabled, and if logind and logoutd strictly alternate. A repeated or missed event breaks that. There is also a worse case: while the modal login dialog has disabled this form, the value read back from Enabled does not match what was last set, so negating it gives the wrong state.

The fix is to stop reading Enabled and assign absolute values. Logind sets login to False and logout to True, and logoutd does the opposite. This makes each handler idempotent and independent of what came before. I'll update the summary comment to explain why reading Enabled is avoided. A test should fire logind while the form is disabled by a modal dialog and check that logout ends up enabled and login disabled. It should also fire logind twice in a row, then logoutd, and check the states each time.